The character panel tests reach into game internals instead of driving the client the way a player would. The level-up check reads the hero's level directly rather than what the main view displays. The PK-mode test fetches the form's GameObject and sends messages by hand. The level label on the main view should visibly update after a level-up, and these tests should assert only on what is on screen or sent over the wire.

Right now the level-up test asserts that Hero.MyHero.Level equals 2, which proves the data changed but not that the player sees it. When GameSession handles a level-up, it only sets UNIT_FIELD_LEVEL through SetI32Value. It probably does not notify listeners, so MainView's PlayerLevel label could stay stale. I want GameSession to broadcast the attribute change after setting the level. MainView's attribute switch then needs a case for UNIT_FIELD_LEVEL that writes Hero.MyHero.Level into _playerMainInfo.PlayerLevel. With that in place, the test can assert on "MainView/PlayerLevel: 2" in the screen dump, and the direct read of Hero.MyHero.Level and the dependency on UnityEngine disappear from this test file.

The PK test gets the CharacterPKForm GameObject and calls SendMessage with freshly built Toggle GameObjects. That bypasses the real click path. I'll replace it with Client.Wait for the form and Client.Click on "CharacterPKForm/Toggle4" and "Toggle0". I still need to check that Client.Click routes toggles named that way. The double click should keep sending exactly one CMSG_CHANGE_PKMODE, ending in "01000000", and lblGameMode should still read Justice. The finally block still resets to Toggle0. Along the same lines, OnClickEquipResolve is currently empty, so I'll make it push the equip-resolve form. The forge test can then click the main view button instead of calling PushForm directly.